In the waybill code, a local variable called `juweight` actually holds the waybill volume. That value feeds the default volume line, and a comment is needed just to warn that it is not a weight. The variable should carry a name that says what it holds, so readers aren't misled.

Right now the method reads `v_WayBillModel.Volume` and throws "请传入运单体积！" when no volume is passed. It stores the volume in a decimal named `juweight` and later sets it as `Volume` on the single `WayBillVolumeModel` it adds to a new `VolumeCollection`. The name suggests a weight, and a separate `weight` local sits right beside it. Only the comment keeps the two apart. Renaming it to `volume` makes that comment unnecessary, so it goes too. I'd rather fix the name than keep relying on the comment.

This is a pure rename, and the behaviour stays the same. The value still comes from the same cast, lands in the same property, and the length, width and height defaults are untouched. Nearby files get the same kind of cleanup: `orderrcode` becomes `pushStatus` and `seletSql` becomes `strSql`. I need to check that no other `juweight` use remains in this method. Existing tests, if any, should pass as they are. A useful test would pin that the default line's `Volume` equals the passed-in volume.